When I select several warrants (mandados) and distribute them, the confirmation message reports every selected warrant as distributed, even those that ended up with no officer assigned. The count should reflect only the warrants that actually received an oficial de justiça, so the operator isn't misled.

Right now the handler collects the selected Numero_mandado values and runs new DistribuirMandados(n) for each one. Then it shows numeros.Count as the distributed total. That total is just the size of the selection. If the flow can't find an officer for a warrant, probably because none is available for that area or the warrant is already handled, it still gets counted. So the message overstates what happened.

I'll keep running the flow per warrant. After each run I'll read the warrant back through BizMandado.GetMandadoById(n) and count it only if Cod_oficial_justica is non-null, which means I need the Core.Biz using. I'm checking the persisted state, not changing DistribuirMandados to return a result, so the flow's signature stays as it is. One edge case: a warrant that already had an officer before the run still counts as distributed. A test should select a mix where some get no officer and check that the reported number matches only the assigned ones.